Opening the advanced options window kills the whole launcher whenever loading bookmarks fails, for example when the snapshot folder does not exist yet, as on a fresh install. The process just exits with code -1 and no message. Instead, the window should open normally, showing no bookmarks (or whatever was loaded before the failure). While it is open, it should also stop holding the bookmark bitmap files and the install registry key open, so other tools can change those files.

Both constructors read the install directory by chaining OpenSubKey and GetValue, and the key is never disposed. GetBookmarks loads each ".bmp" with Image.FromFile, which keeps the file locked for as long as the image lives. Those images go into imageListMarks, so the files stay locked while the form is open. Its catch block calls Environment.Exit(-1), so one missing snapshot folder or unreadable bookmark line ends the process.

The narrow fix is to make the catch leave things as they are: the bookmarks read so far stay in place and the form carries on. That is the behavior the user expects, and a catch-all that exits is too harsh for what is only cosmetic data. I'll wrap the registry reads in a using block on a RegistryKey so the handle closes. A missing install key still throws, which I am not changing. For the bitmaps, I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream. GDI+ needs the stream to stay alive as long as the image, so I deliberately don't dispose it. A MemoryStream holds no OS handle, so that is fine. I need to check that System.IO is imported, which it probably is, given the directory listing.

The test should build a test install, delete its "snapshot" folder, register the install, and then construct AdvancedOptions. It should assert that the process survives and that the bookmark list is empty. The existing Browser helper and the Bookmarks accessor in the tests should cover this.